In the accessories dialog presenter, the R3 mapping and the stick left/right swap setting are stored in fields whose names don't match them. R3 is held in a field called "options", and the swap flag sits in a generically named "assignment active" field. This makes reset and dirty-check code misleading and error-prone. The backing fields should be named for what they hold.

Right now the ButtonMapR3 property reads and writes buttonMapOptions. The reset routine assigns DeviceIcons.R3 to Owner.buttonMapOptions. IsEnabledStickLeftRightSwapping is backed by isAssignmentActive, which the reset sets to false and the modified check compares against Profile?.IsEnabledStickLeftRightSwapping. Nothing behaves wrongly today as far as I can tell. But the names make the code read as though Options is being reset to R3, and a comment on the R3 property even warns about shared backing state. Anyone who adds a real Options mapping would probably collide with this field.

I'll rename the fields to buttonMapR3 and isEnabledStickLeftRightSwapping. That keeps the existing structure and doesn't add new state. Every use has to follow the rename: the declarations, the R3 property getter and setter, the swap property's getter and SetField call, the reset block and the modified check. The stale comment about shared state goes away. A test should pin down that reset puts ButtonMapR3 back to DeviceIcons.R3 and clears the swap flag. It should also check that toggling the swap flag is reported as a modification.